When a fighter's health drops to zero, it stays in the fight. It keeps its components and can go on acting, and only the whole-side health total and the game-over check respond. Each fighter that falls should be cleaned up exactly once, right when it dies, so dead units stop taking part in the battle.

Right now the watcher's update sums health for PLAYER and ENEMY with SumHealth, feeds the two health bars, and starts GameController.GameOver once, guarded by hasGameOver. It never looks at individual fighters. A fighter whose health is zero or below is counted but never removed. PlayerController already has RemoveComponentWhenDie, so the missing piece is someone calling it at the right moment. This watcher already polls health every frame, so it is the natural place. I'll loop over PlayerSpawner.instance.characterHolder.players and call RemoveComponentWhenDie on any fighter with health <= 0.

Health stays at or below zero after death, so the loop would otherwise call the removal every frame. I'll keep a list of fallen fighters and skip any fighter already in it, mirroring how hasGameOver stops a repeat GameOver. I'll also skip null entries, since a destroyed fighter may remain in the players list. Contains on a List is linear, but the roster is small. I still need to check whether PlayerController calls RemoveComponentWhenDie itself anywhere, which would make it run twice. A test should kill one fighter and check that the removal runs exactly once over several frames, that living fighters are untouched, and that game over still fires once.